The routing diagram code that draws the column dividers, input junctions, output lines and route buttons is hard to follow because its local variables have names that say nothing: `x1width`, `x2width`, `li`, `str` and `selBtnSize1`. Reading the layout arithmetic, or telling the two button sizes apart, means working out what each name holds first. The names should say what each value is, and the explanatory comments should use the same names. The drawing, the button placement and the route parsing must stay exactly as they are: same pixels, same control names, same exceptions.

The current code splits each route key "InN-OutM" into a `string[] str` and collects the two halves into `_inputlist` and `_outputlist`. In the drawing pass it computes `x1width = pBox.Width / 3` and `x2width = (pBox.Width - x1width * 3) / 2`. It draws two dividers at `x2width + x1width * i`, marks each input with a 10-pixel ellipse (`selBtnSize`), and then for each output gathers the matching inputs into `li`. For every routed input, when `rebuild` is set, it places a 12-pixel `MyLightButton` (`selBtnSize1`), and finally it draws the output line from the lowest input's column to the right edge. The logic is fine for this pass. The names are the problem.

`x1width` is the width of one of three columns, and `x2width` is the leftover pixels split evenly on each side, which is a margin. Both names sound like widths of the same kind and hide that. `li` holds input names. `str` is an array of the two key halves, and the same identifier is reused later as the `foreach` variable over `_routelist`. They sit in different scopes, so the compiler has no complaint, but a reader meets a `string[] str` and then a `string str` a few lines apart. `selBtnSize1` next to `selBtnSize` suggests a variant of the same thing, when it is really the size of the route buttons. So I'll rename them: `colWidth`, `margin`, `inputs`, `parts` and `routeBtnSize`. I'll leave `selBtnSize` and the `foreach` variable `str` alone, because once the array is renamed they are no longer ambiguous.

I'm keeping this a pure rename. I won't rework the arithmetic, for example by computing in float. `pBox.Width / 3` is integer division assigned to a float, and the comment relies on that: width 108 gives 36 and 0, and 110 gives 36 and 1. Changing it would move the dividers, ellipses and buttons whenever the width is not a multiple of three. For the same reason I won't extract helpers or a layout struct here. That would widen the change past what reviewers can check as "no behaviour change". The comments that mention the old names all need updating to match: the one about `parts[1]` throwing, the column-width explanation, and "li is sorted as strings". Otherwise they describe variables that no longer exist.

The comments also record known weaknesses. The output match is a substring test, so "Out1" matches "Out10". `int.Parse` throws on malformed input names, and a key with no '-' throws on `parts[1]`. Those are real defects, but fixing them changes behaviour, so they belong in their own change with their own tests, not folded into a rename.

I have to be careful that every use site is caught. `x1width` appears in the divider loop, the ellipse position, the input line end, the route button location and the output line start. `li` is used for the sort, the loop bound, the parse, the `IndexOf` lookup and the button name. Missing one would fail to compile, so the compiler covers me. The main risk is a comment still using the old name, which I'll check by searching for each old identifier afterwards. The `ctrl.Name` format, `inputs[j - 1] + "-" + opt.Name`, must stay identical, because other code probably looks these buttons up by name.

A test should pin behaviour, not names. For a fixed set of route keys and a `pBox` width of 108, it should check that the buttons created in `pBox.Controls` have the same names, sizes (12×12) and locations as before. Ideally it should also compare a rendered bitmap of the panel before and after, so the divider positions and line endpoints are confirmed unchanged.